Intersecting two rational 3D lines that are parallel in plan (same X/Y direction, even if Z differs) currently goes on to compute an intersection, dividing by zero, and still reports true. Parallel lines should report no crossing rather than fail or mislead callers.

Today the rational Intersection builds lA, lB, lC, lD from the two segments and calls LineIntersection unconditionally. It ignores that result and always returns true, leaving callers to check OnMe and OnOther against 0..1. When the segments are parallel in plan, the 2D cross product of their directions is zero and LineIntersection divides by it. So the method cannot give an honest answer for that case. I will compute (lD.X − lC.X)(lB.Y − lA.Y) − (lD.Y − lC.Y)(lB.X − lA.X) up front. If it equals zero, I set OnMe and OnOther to zero and return false. Exact Rational arithmetic makes an equality test sound, with no tolerance needed.

Only X and Y enter the check, so lines that differ only in Z still count as parallel. Collinear overlapping segments also return false, which is acceptable for "do not cross." Non-parallel cases keep their current behaviour of returning true. The decimal Line3DEx needs the same guard. A test should assert false for a plan-parallel pair with different Z, plus true with the expected point for a crossing pair.